An automated update fails when the folders or tags recorded as used include empty (null) entries. For example, a referenced folder or tag may no longer resolve. The update should skip those entries and still mark the real folders and tags as modified. It should still refresh the folder and tag display.

In the automated update path, when locationContext reports UsedFolderCount > 0, the code passes locationContext.FoldersUsed straight to FolderStorage.UpdateFoldersModified. It does the same with TagsUsed and TagStorage.UpdateTagsModified. It then flags DisplayElements.Folders or Tags. If either collection holds a null, the storage update probably dereferences it and the whole update fails. I haven't pinned down where the nulls come from. It could be a lookup of a folder or tag that doesn't exist, or an unset slot. The storage methods should not have to guess.

I'll filter nulls with a Where at the call site. That is narrower than changing the storage methods or the context's counting. If every entry is null, the count check still passes, so the update receives an empty sequence. The display flag is still set, which seems harmless. A test should run an automated update with a null among the used folders and the used tags. It should check that the update succeeds and that the valid items are marked modified.